The zip library gives no feedback while an archive is opened or unpacked. The updater prepares a setup by reading and extracting a downloaded package, and until that finishes the user sees nothing and cannot stop it. Opening and extracting should report each entry as it is handled, with the current entry and the total count, and let the caller cancel partway through.

Today ZipFile already raises SaveProgress while saving, but reading and extracting are silent. Read(fileName) just returns the built ZipFile, and ExtractAll loops over entries calling Extract on each, with no hook and no way out. I'll add an ExtractProgress event next to SaveProgress. I'll also add a Read overload that takes a small options object carrying a ReadProgress handler, since Read is static and there is no instance to subscribe to before it returns. Both use event args with the current entry, the total and a settable Cancel flag. The extract args also carry the number of entries done so far, which is just the loop index. To get that index I'll turn the foreach in ExtractAll into an indexed loop.

For extraction, the event fires before each entry. If Cancel is set, the loop breaks before that entry is extracted, so earlier entries stay on disk. For reading, I'll reuse the existing Read(fileName) and then report each entry. On cancel, I'll drop the current entry and all later ones, which ends the loop, so the caller gets only the entries reported before the one that cancelled. A null options or null handler must fall back to plain Read. Tests should check that cancelling at entry k extracts exactly k entries, that EntriesExtracted counts up from zero, and that a read cancelled at index k returns k entries.